The RFT update handling no longer matches the reworked RFT status and rollback "applied package" types that arrive with applying fine-tuning packages. It needs to work with them so stale invalid RFTs still leave the cache and the rollback card logic stays correct.

Right now the cache cleanup keeps only items whose RFTStatus equals RftStatus.Invalid, and drops any whose RFTID is missing from rftData. The rollback check compares rollbackInfo.AppliedPackage against RemoteOptimizationService.FittingPackageType.Unknown. The status enum is probably now named RFTStatus. AppliedPackage is probably typed as RftRollBackAppliedPackage, whose "nothing applied" value is None. So both comparisons point at types that no longer fit. At best they fail to compile; at worst they compare unrelated enum values.

I could cast, or keep the old FittingPackageType, but that mixes two meanings of "applied package". So I match each comparison to the new type, with None taking the place of Unknown. The surrounding logic stays as it is. I still need to check other uses of these enums across the project.

Tests should pin down two things. First, an Invalid cached RFT that the cloud no longer returns is removed. Second, when LastFittedId matches hiDetails.LastFittedId, the rollback branch is entered only if AppliedPackage is None.